When a monitored door is added, its "Monitored" row never shows up in the parent panel's live status, so operators cannot see it. The licence value consulted when adding the door is also the wrong kind for monitored doors. Adding a monitored door should use the matching licence value and show the door under its panel in live status.

When the door is created, the service reads the status entry for `newMonitoredDoor.ParentPanelId` under `StatusEntityCategory.Device`. Panels are probably tracked under `StatusEntityCategory.Panel`, so this lookup returns null. The null-conditional call on `status` then skips `GetOrAddChild` without any error, which is why nothing looked broken. A similar lookup for regular doors is being moved from `IOPanel` to `Panel`, so using `Panel` here keeps the two consistent. I prefer fixing the category over adding a fallback lookup: the entry is meant to be optional only when the panel really is not tracked, and a fallback would keep hiding a wrong key.

The licence lookup asks for `LicenseValueType.MonitoredDoorWithPartReaders`, which is not the value type for this kind of door. `MonitoredDoorsWithDSR` is the right one. The comparison against the limit stays as it is.

A test should add a monitored door to a panel that has a live status entry. It should check that the panel gains a `Door` child keyed by `Id + 64` and labelled "Monitored". It should also check that a panel with no status entry still leaves the add working without error.